The team view screen keeps a pending-figure counter that it resets and increments on every rebuild, but that count appears never to be read. I want this dead bookkeeping gone so the figure-loading code is simpler to follow, with no change to how figures load or appear.

When the selected team is rebuilt, TeamViewScreen destroys the children of figureContainer, clears figures, and zeroes figuresToLoad. Then, for each team member found in Player.Inventory, it increments figuresToLoad, appends a null placeholder to figures, and calls Zomon.FigureManager.LoadFigure with a callback tied to figureIndex. The placeholder list and the captured index already track where each loaded figure goes. The counter looks like a leftover from a plan to detect when all loads finish. I still need to confirm that nothing in the callback or elsewhere in the class reads figuresToLoad before I take it out.

If nothing reads it, I remove the field, its reset, and its increment. I could instead wire it up to a real "all loaded" check, but nothing calls for one, so keeping an unused counter only misleads. Behaviour stays the same. A quick check is to switch teams, including one with members missing from the inventory, and see that figures still appear in the right slots.